The main menu scene built by the host is missing two things. The menu has no logo: neither the picture nor its lettering appears, even though the sprites exist for each supported language. The voice-over window slides open and closed, but it holds no character, so nothing appears to speak during voice-overs. The menu should show the logo and its lettering in the player's chosen language, and a saved language should win over the device locale. The voice-over window should carry a character that idles and visibly talks. Without this, the menu and the narration look bare.

Today BuildMainMenu lays out the cushions and buttons for the menu puppies. It also adds the settings and store buttons and loads the padlock prefab, but it never fills the menu's m_Logo or m_LogoText. BuildPersistantObjects gives the VOWindow its window art and its opened and closed anchors, and it leaves m_LipSynchingCharacter empty. The game code probably expects both. The menu likely shows the logos, and the VO window likely plays a talking clip on its character while voice-over audio runs. The scene simply leaves them null.

For the logos I want each one to be a BudgeSprite with a LocalizedSprite on it. That component picks the sprite matching the player's language from the atlas, and it uses m_SpriteBaseName to do so. The sprites follow a naming scheme of "UI/Menu/" plus a base name plus a language suffix. So a small helper, Logo, builds the object, loads one sprite per language into m_SpriteAtlas, and sets the base name. It needs a fixed list of suffixes: EN, FR, DE, ES, JA, ZH, ZH_HANT. I should still check that LocalizedSprite indexes the atlas in that same language order, because a mismatch would show the wrong lettering. I'll set the renderer's sprite to the first entry so the object is never blank before LocalizedSprite runs. I'd rather not hardcode a single English sprite, because then the language setting would have no visible effect on the menu. Placement is at (0, 3.9) for the logo and (0, 3.1, -0.1) for the lettering, so the text sits just in front.

For the character I'll use a BudgeAnimatedSprite parented to the window art, at z −0.1 so it draws in front and slides with the window. It needs BudgeSpriteAnimationData holding an "idle" clip and a "talk" clip. The VOWindow code probably asks for clips by name, so I need to confirm those two names against what it plays. A SpriteClip helper turns a list of sprite paths into a looping clip. Every frame shares one atlas and points at its own index through m_SpriteId. The renderer starts on the idle frame. The animation data is a ScriptableObject, so I'll make it with CreateInstance and not load it as an asset.

Edge cases: if a language sprite is missing, Resources.Load returns null in that atlas slot, and that language would show nothing. The test should therefore cover at least one language other than English. Only the talk clip has several frames; a single-frame idle clip still has to loop cleanly. I also need to check that the fields I set through Build.Set (m_Logo, m_LogoText, m_SpriteAtlas, m_AnimationData) are private serialized fields under those exact names.

A few other pieces need to fit. The host's scene dump must report the sprite on these objects, and the tap path to the menu must work from the title. The language test already asserts that a French save beats a German device on the title. It should be extended to tap Play, skip to the menu, and see "Logo (0, 3.9) sprite=UI/Menu/logo_FR" and "LogoText (0, 3.1) sprite=UI/Menu/logo_text_FR". That pins both the placement and the saved-language choice.

For the character, a test in the toys scene should show that the voice-over window's character plays its talk clip while the intro VO sounds. It should then go back to idle, or at least stop talking, once the audio ends. The timing steps in that test need to straddle the clip so both states are observed.